In the DM2 handler, the branch that handles ConfigureAnalyticsScheduleEventArgs stores the cast event args in a local called tbCreateExportJobArgs. That name belongs to an unrelated export-job flow, and the response variable is called genResp1. Both names mislead anyone reading or debugging the analytics schedule path. The locals should describe what they hold, and the behaviour should stay exactly the same.

The ConfigureAnalyticsScheduleEventArgs case casts args with "as" and checks for null. It then calls GetArchiverClient.ConfigureAnalyticsSchedule, passing the client by ref along with NMAClientId, JobSchedule, Disable, RunJobNow, DeleteSchedule, and a ref GenericResp. The return value goes into IsSuccessful and the response goes into Status. The logic is fine, but the local is named tbCreateExportJobArgs. That name probably came from copying another handler case, and it suggests the code deals with export jobs. The "1" in genResp1 hints that a genResp0 exists somewhere, and none does. I'll rename them to scheduleArgs and genResp.

A rename is the lightest fix. I'm not extracting a helper method or restructuring the switch, because the goal is readability with no change to behaviour. Case-block locals in C# share the enclosing switch scope. Before the rename lands, I need to confirm that no other case in the same switch already declares scheduleArgs or genResp, or the build will fail with a duplicate-declaration error. The else branch and every other use of these locals must refer to the new names. No other file needs to change, because the names are local. No new test is needed. Existing tests for this event, if any, should still pass, showing that IsSuccessful and Status are still filled from the archiver call.